In the parameter wrappers for McExportFileParams, a local boolean named `flag` guards the allocate-then-initialise sequence. The name says nothing about what it tracks. Readers have to trace the try/finally to see that it controls whether the 40-byte block gets freed. The variable should have a name that states its meaning, with behaviour left exactly as it is.

Both methods allocate 40 bytes with Module1.@new and then call Module1.tie on the block when it is non-null. Otherwise they leave the pointer null. The local starts false and becomes true on either branch once the try body finishes without throwing. The finally calls Module1.delete(@new, 40uL) only when the local is still false. In practice it records whether construction completed, so I am renaming it to `constructed`. That makes `!constructed` in the finally read as "free the raw block because initialisation threw". I considered restructuring the guard into a catch-and-rethrow, but that changes the shape of the code for no benefit. A rename keeps the control flow identical.

Both occurrences in this file need the rename: the one in the method that assigns `ptr` and the one that assigns `result`. The same pattern appears in the mcsEmfParams wrappers with 64 bytes and Module1.tic, and in the sheet-adapter block with ablz/ably, so those get the same rename for consistency. There is no behavioural change to test. Existing coverage should still show that a throwing initialiser frees the block and that a null allocation yields a null pointer.